The Salir button on the Cliente lock screen does not close the program: the window stays open. Also, when a session ends, the log entry written at that moment seems to lose the user's name. Salir should really quit, and the log should name who used the machine.

In the session-end branch, the code resets vgUsuario to "" along with vgID, vgInicio and vgFin. After that it writes the closing lines to the log through s and b. Whatever in that write uses vgUsuario probably sees it already empty, so the record has no user. I'll clear vgUsuario after s.Close() and b.Close(), so the log is written first. vgID and the dates stay where they are. A test should end a session, then check that the log text contains the user's name and that vgUsuario is empty afterward.

For Salir, Application.Exit raises the form's Closing event, and this form cancels it every time, so nothing happens. One fix is a flag that lets Closing through. I'd rather use End, because the cancel is there to stop the user from escaping a locked machine, and a flag would weaken it. End skips normal shutdown, so Keyboard.UnhookKeyboard() must keep running before it. I'll leave a comment explaining why it is not Application.Exit.